When a preset is loaded into the main graph, the bar display options come out scrambled. The header, value, fill and border toggles each pick up the wrong saved setting. Loading should restore each option exactly as it was saved, so presets round-trip.

In MainForm2 the primary graph is configured from four booleans: isVisible, isActive, isDirty and isEnabled. A comment says these come from the same fields that SaveDataTable writes into a new preset. Today isVisible drives SetBarBorderVisible, isActive drives SetBarFillVisible, isDirty drives SetShowBarValue and isEnabled drives SetShowBarHeader. That is the reverse of how the four seem to be stored, so each option comes back as a different setting than the user saved. The fix is to reverse the mapping: header from isVisible, value from isActive, fill from isDirty and border from isEnabled. I still need to check SaveDataTable to confirm that it writes the fields in that order.

I'm keeping the vague field names rather than renaming them. Renaming would touch the preset format and the other code that reads these fields. SetDarkTheme, SetBarLineWidth and SetBarDashStyle stay as they are. A test should save a preset with each of the four options set on its own, reload it, and check that only the matching option is on. That catches any swap between the options.